The logging setup code in SyleRex.TG.Core refers to the Octopus environment type by its partial name, Net.Sylerex.Octopus.Common.Environment. That name can be captured by a closer namespace or type called Net, which then breaks or misdirects compilation. The references should always resolve to the Octopus environment type, with no change in logging behaviour.

Init in this file switches on a Net.Sylerex.Octopus.Common.Environment value. For Sandbox it copies the Sandbox* flags from GlobalLogSettings into each area's debug switches, such as RushDebug.Debug.LogEnable. For Live it copies the Live* flags. The Logger constructor in another file uses the same type in the same way. C# resolves the leading identifier Net by searching outward from SyleRex.TG.Core, then SyleRex.TG, then SyleRex, before it reaches the global namespace. If any of those holds a member named Net, probably a namespace or type somewhere under SyleRex, the lookup stops there and the reference fails or points at the wrong type.

I could add a using alias at the top of each file, or rename whatever owns the clashing name. The alias adds a second name for the type, and the rename may reach code outside this area. Prefixing every use with global:: is the smallest fix and does not depend on what else is declared nearby. It has to go on the parameter type and on each case label, and in the Logger constructor as well. Other files that spell the name the same way still need a search. The switch bodies stay as they are, so a test only has to confirm that the project compiles and that Sandbox and Live still set their own flags.